In the Define Cabinets dialog, the Edit and Delete items in the grid's menu do nothing, even though they show text and shortcuts (Ctrl+E, Ctrl+Shift+X). They should do what the toolbar's Edit and Delete buttons do. Separately, when OK is pressed and saving the cabinet list fails, the error is reported but the dialog still closes as if the save worked, and the user's unsaved renames and removals are lost. A failed save should leave the dialog open with the edits intact, so the user can fix the problem and press OK again.

In frmDefineDataRoots, mnuEdit and mnuDelete get an index, a shortcut and text, but no Click handler, so choosing them has no effect. The toolbar already handles Edit and Delete through tbMain_ButtonClick. I want the menu to reuse that path: two small handlers that call tbMain_ButtonClick with a ToolBarButtonClickEventArgs built from tbbEdit or tbbDelete. Duplicating the delete confirmation and the edit logic in menu handlers would let the two paths drift apart. Routing through the same method means both the confirmation and the way editing starts behave identically.

The OK handler catches any exception and passes it to CaltetoDiag.ProcessTopLevelError. By then the button has already set the form's DialogResult to OK, so the modal loop ends after the error is shown. Clearing DialogResult to None in that catch keeps the form open with the list still unsaved, and a later close still asks about the changes. I prefer this to removing the button's DialogResult, because it leaves the normal success path alone.

My new test covers all of this in one run. It writes a master spec with two rows, "sample" and "old". It moves _CM to position 1 and clicks mnuDelete, answering Yes to the prompt. The first message should contain "old". Next it sets the current cell to the path column, the way a click on the path would. It clicks mnuEdit and checks that the Title column's TextBox is visible, which shows that Edit starts editing the title rather than the current cell. It types "Main" and ends the edit.

To force a failed save, the test deletes the spec file and creates a directory with the same name. After clicking OK, the form should still be visible and its DialogResult should be None. The test then removes the directory and clicks OK again, and ShowDialog should return OK. Exactly one other dialog should have appeared, a frmUnexpectedErrorDialog, which is probably the ModalDriver cancelling the error report. Reading the file back should give a single row titled "Main" whose NetworkHome is still the sample root. That last check shows the delete and the rename both survived the failed save.